Turning on a log category that is already on, or turning off one that is already off, currently corrupts the log level mask. It can flip an unrelated category on, drop the intended one, or make every bit set. Enabling and disabling should only touch the requested category bits, however often they are called.

Right now LevelIncrease adds Level to PCUtilLogger.Instance.LogLevel, and LevelDecrease subtracts it. That only works when every bit in Level is clear before an increase and set before a decrease. If it isn't, the arithmetic carries or borrows into other bits. Enabling DIRECTORY (0x1000) twice yields 0x2000, which is the STEAM_GAMES bit, and DIRECTORY ends up cleared. Decreasing 0 by 1 wraps in the unchecked UInt32 context to 0xFFFFFFFF, turning everything on. The mask is a set of flags, so set and clear are the right operations. I'll use OR for the increase and AND with the complement for the decrease. Both are idempotent and leave every other bit alone.

I'll keep the LevelSet() calls after each update unchanged and rewrite the comments to match. Callers that already pass exact bits get the same result as before. Tests should cover repeated increase, decrease on an unset bit, decrease from zero staying zero, and multi-bit arguments with some bits already set.